Sales invoices that carry a bill discount are refused by the cloud invoice check: its recomputed taxable value and GST for each discounted line do not match what the desktop billing saved. The check should price the discounted line the same way the invoice service does, so valid discounted bills pass.

In CloudSalesInvoiceCommand's validation, after checking that a line's allocated bill discount is not more than its value, I recompute the line through calculator.ComputeLine with netValue and the line's CGST, SGST, IGST and cess rates, passing SalePriceTaxMode.Exclusive. Then I compare taxable and tax amounts against the submitted line using Differs. Exclusive treats netValue as a pre-tax base and adds tax on top. TaxCalculationService.ApplyBillDiscount, as I understand it, prices the line with the discounted value still holding its tax and backs the tax out of it. So whenever a discount applies, the taxable value and the tax amounts come out different and the command is rejected.

The fix is to call ComputeLine in Inclusive mode with quantity 1. That backs tax out of the discounted value once, with no extra discount. I also need to correct the comment that still calls the value a tax base. I should confirm against ApplyBillDiscount that the rounding matches. A test should push a linked firm's bill-discounted invoice through this command and expect it to be accepted.